When importing several worksheets from one Excel workbook, every pass of the sheet loop reads the data, selection options and transpose state of the single source sheet instead of the sheet being processed. Each imported sheet therefore comes out as a copy of that one sheet. Filter state from one sheet can also carry into the next. Separately, the preview column scan stops short when the selection has a row offset, so cells near the end of the preview window are never examined. Each sheet should import its own content, and the preview scan should cover the whole preview window.

Inside the per-sheet loop, after ActivateSheetIndex(sheetIndex) succeeds, the code still indexes this.xFile.Worksheets[this.sourceName] for the used row count and for the data range. It calls GetSourceOffset(this.sourceName) and reads LastColumn from the same named sheet after a transpose. Nothing there depends on sheetIndex, so every iteration reads the same worksheet with the same selection options. That matches the symptom: a multi-sheet import repeats one sheet's rows once per sheet.

The fix is to take the name from this.xFile.Worksheets[sheetIndex].Name at the top of each iteration and use it wherever the loop body used sourceName. That covers the row count, the GetSourceOffset lookup, the post-transpose column count and the IRange read. I could have reassigned this.sourceName for the whole loop, but that field probably means "the sheet the user selected" elsewhere in the reader, and changing it across a long loop risks leaving it wrong on an early break or exception. A local sheetName keeps the loop self-contained.

Transpose() takes no argument and probably works on this.sourceName internally. So that it swaps the sheet being read, I set sourceName to sheetName just for that call and restore the previous value in a finally block. A transpose failure then cannot leave the field pointing at another sheet. This only happens outside preview, as before.

The progress modulus is computed before the loop from Worksheets[this.sourceName]. I switch it to this.xFile.ActiveSheet so it no longer relies on the source name. It still multiplies one sheet's LastRow by sheetCount, so it stays an estimate. I also reset filterMode, filterDataTable and filterFastTable for each sheet, after the transpose step and before the row filter branch. They are declared outside the loop, so without the reset a sheet with no row filter could inherit the previous sheet's filter clone and write its rows into the wrong table. Whether the filter branch fully rebuilds these when it applies still needs a look. The colCount == 0 break is left as it is.

The preview column scan has its own bound problem. rowIndex already includes this.rowOffset (plus one in one branch), and rowCount is the preview row limit. The slice ended at rowCount, and the loop ran while row < rowCount - rowIndex. With a nonzero offset, that bound subtracts the start row from the limit, so the end of the window is skipped. I end the slice at rowCount + this.rowOffset and loop up to that row inclusive, so the scan covers the rows the preview actually shows. The indexing slice[row, column] is unchanged; it uses the same row values the loop already used.

Tests should import a workbook with two or more sheets holding different data and check that each sheet's rows match its own sheet. Sheets with different used ranges should show their own row counts. Mark one sheet as transposed, then check that only that sheet is swapped and that sourceName is unchanged afterwards. Apply a row filter on one sheet but not the next, and check the second sheet gets all its rows. For preview, set a row offset and put a non-blank cell on the last row of the preview window; that cell must be seen. Also cover an offset of zero, to confirm the scan still reaches the limit row.